The rule-expression visitor that rewrites Any() calls only finds them at the top level or directly under the unary nodes it handles. Any() nested inside other unary nodes or method-call arguments is never rewritten. The rewrite should also leave a Where over a one-element array, and its predicate, untouched.

Right now VisitUnary returns the node as-is for any unary it doesn't specifically handle. VisitMethodCall does the same for calls that aren't its target. So the visitor never walks below them, and an Any() sitting inside a Convert, a Not, or an argument of some other call stays unrewritten. The fix is to fall through to base.VisitUnary and base.VisitMethodCall so the children get visited. I'll also update the comment that currently says nothing beneath is rewritten.

Once traversal goes deeper, the one-element-array shortcut will see more shapes, and it accepts any method call whose first argument is a NewArrayExpression. That is wrong for Where. Turning a Where over the single-element array into a plain null check of the reference throws away its predicate. I'll limit that path to Select and SelectMany with more than one argument. Tests should cover a nested Any() under a Not or Convert being rewritten, and a Where over the one-element array keeping its predicate.